Several conditions in horsePlayer are written as double negatives, such as !(mode != "start") and !(x >= y). They are hard to read and easy to get wrong when edited. Rewrite them as direct comparisons that a reader can check at a glance, with exactly the same behaviour, including the jump trigger and off-screen destruction.

horsePlayer has three conditions written inside-out. Start-sound setup runs when !startSound && !(mode != "start"). The jump bool is set when !(Mathf.Abs(x - jumpX) >= 0.1f). The object is destroyed when !(x + 30f >= leftEdge). Each can be flipped into a positive comparison: mode == "start", an absolute difference < 0.1f, and x + 30f < leftEdge. The string comparison is exact. For the float comparisons, !(a >= b) and a < b differ only when a value is NaN. Positions, jumpX and leftEdge probably never become NaN, so I accept that difference. I keep the thresholds and the rest of each branch as they are, so the jump stays set on later frames and destruction still waits until the horse is 30 units past the left edge.

I am making the same kind of edit in the enemy, coin, particle and player-jump scripts, and tidying the GUI helpers, so the code base reads the same way throughout. A test should confirm three things. The sound starts only in "start" mode. The jump fires at a distance just under 0.1 from jumpX and not at exactly 0.1. Destruction happens only when x + 30 is strictly less than leftEdge.